In the user-position section of the org data service, the local holding the department/relation SQL template is named `str`. That name says nothing about what the string is, so the query-building code is harder to read and maintain. Give this variable a name that shows it is the format template for the department query, without changing the SQL text or the query's results.

Under the "用户岗位" region, the code builds a long SELECT that joins T_ORG_DEPT_REL, T_ORG_DEPT and T_ORG_USER_REL. It keeps it in a local `String str` and passes that to `sql.AppendFormat(str, userId)`. The `{0}` placeholders receive the user id before `dataService.SelectDataSet` runs. The only problem is the name: `str` hides that this is a format template for department rows, and the method probably has other string locals nearby.

I am renaming it to `deptSqlFormat`. That name records both what the string queries and that it is a format string, not finished SQL. I am touching only the declaration and its one use in the `AppendFormat` call. The concatenated SQL pieces stay as they are, character for character, so the executed query and the resulting DataSet do not change. Before renaming, I still need to check that no other local in the same method is already called `deptSqlFormat`, because that would not compile. No behavioural test is needed beyond confirming that the build still passes and the position data loads the same as before.